In the badge editor, each coin slot has three clicks: its word opens the text editor, and the ‹ and › arrows move the coin one place towards a neighbour. Today every click works from the index and key the slot had when it was drawn, so it depends on the list not having changed in the meantime. The editor should handle these three clicks in one shared way per slot, tied to the editor's list of chosen coins, with unchanged behaviour. It should also keep building against the renamed members of the form badge entries.

The slot loop walks `chosen` up to `limit`. For each real coin it builds a word label and a row of move arrows. Today each iteration copies `c.Key` into `wordKey` and `i` into `pos`, then hands three separate lambdas to `Hover.OnClick`. One calls `EditWord(wordKey, true)`. The other two call `Swap(pos, pos - 1)` or `Swap(pos, pos + 1)` and then `Redraw()`. Each handler holds its own captured copy of the slot state, and the swap logic is split between the loop body and `Swap`.

I want one per-slot object that holds the coin's key, its index and a reference to the editor's ordering. The three handlers can then use its methods instead of separate closures. Before the loop I create a `BadgeOrder` that wraps `chosen`. Each slot gets a `SlotActions` with `key = c.Key` and `at = i`, plus a `SlotMatch` that carries `i` and the shared order. The word then registers `act.ToggleEdit` directly. The arrows call `act.MoveUp()` or `act.MoveDown()` and keep their `Redraw()` after the move. This puts the "which coin, which neighbour" decision in one place. It also gives the swap a view of the live list, though the slot's index is still the number `i` taken at draw time. I keep `Redraw()` in the arrow handlers, as now, so drawing stays the page's job and not the helper's.

The arrows still appear only when `Together(i, i ± 1)` holds, so trophy coins and the others still only swap with their own kind. The word's tooltip and click are still only wired when `CardLicense.Paid` holds. The `_editKey == c.Key` marking stays as it is. `ToggleEdit` has to behave like `EditWord(key, true)` did. If its name means it now closes the editor when the same word is clicked again, that needs a deliberate check. `MoveUp` and `MoveDown` must match the old `Swap(at, at - 1)` and `Swap(at, at + 1)`. At the first and last slot they must do nothing harmful, although the `i > 0` guard and the matching right-hand guard already keep those arrows from appearing.

Separately, the form badge entries now expose `Kind`, `Id`, `De` and `En` instead of the lowercase fields. In the "Beside the photo" panel, the `off` filter, the key selector passed to `CardLimits.Apply` and the final projection all move to `b.Kind`. `FormName` looks the entry up by `x.Id` and reads `b.De` and `b.En` for the localized name. The `is var b && b.Id is not null` test must still catch the "not found" default, so an unknown kind falls back to the raw string as before. That probably depends on the entry type's default having a null `Id`, which is worth a look. The new types themselves live in other files and need their own check.

A test should build the editor with a mix of trophy and non-trophy coins. It should press ‹ and › on several slots and assert that `chosen` ends up in the same order the old `Swap` calls produced. It should check that no arrow lets a trophy coin cross into the other group. It should click a word and confirm the editor opens on that coin's key. Finally, `FormName` should give the localized label for a known kind and return the raw kind for an unknown one.